In the leveling-pad sliding check, the resisting-force sum SumForcesRe1 counts passive earth pressure twice. It adds FPp, and then CalcPp is added again further down. This overstates sliding resistance and makes the factor of safety for walls with a leveling pad unconservative. Passive pressure should be counted exactly once.

Inside the GetCalcLevelingPad branch, SumForcesRe1 starts as friction plus cohesion. Friction is (SumVs1 − num1) times tan of the foundation soil's Phi. Cohesion is Coh times GeoPts.BottomBack.X. The initial expression then also adds earthPressureExternal.FPp. A few statements later, Horiz[23] is subtracted and earthPressureExternal.CalcPp(WallStructureRef) is added. The existing comment already says passive pressure enters the sum twice. I could drop either term. I keep the CalcPp call and remove FPp from the initial expression. CalcPp is computed directly for this wall at this point, while FPp may hold a value left over from an earlier calculation, probably the main-wall case. It would be worth confirming that against where FPp is set. The stale comment goes as well. The resultsData.SumForcesRe line with CalcPpWall stays as it is.

A test should pin down a leveling-pad wall with nonzero passive pressure. It should check that SumForcesRe1 equals friction plus cohesion, minus Horiz[23], plus CalcPp, with no FPp term. Sliding results for walls without a leveling pad should stay unchanged.